The delegates window has member names that don't match what they do. The entry point is called ConfirmFolderSelection, the mailbox group box is groupBoxOptions, the list is calendarList, and so on. This makes the form hard to follow. The form is being renamed, and the test helper that builds and opens it has to follow the new names so the tests keep working.

The test helper builds a DelegatesForm without showing it. It finds the group box by the field name "groupBoxOptions" through reflection, then puts the mailbox list in that box's Tag and sets its Text to one display name or Resources.strMultipleFolders. The form itself is getting clearer names. groupBoxOptions becomes groupBoxMailboxes, ConfirmFolderSelection becomes ShowDelegates, and calendarList, addButton and actionButton get new names as well. Reflection lookups by string won't fail at compile time, so every string in the helpers has to change with them. Otherwise Field would fail at run time and the load handler would read a null Tag.

The helper's Tag and Text setup must still match what ShowDelegates does, with one name for a single mailbox and the resource string for several. The doc comment on OpenMain also names the entry point, so I'll update it. The other test files still need a check for leftover strings such as "calendarList" and "addButton". The existing tests already check that the group box text and the list count come from the renamed fields.